The Ethernet device search always sends its request from every network interface that is up, and always to the broadcast address. On machines with several adapters, or where broadcast does not reach the device, e.g. across a router or on a network that filters broadcasts, users cannot restrict the search to one adapter or address one device directly. The scanner should accept an optional local address to send from and an optional target address to send to. When both are left empty, it should behave as it does now. The configurator application sets both from its settings.

Today RequestDevices loops over NetworkInterface.GetAllNetworkInterfaces(), skips any interface that is not up, and calls DoRequest for each unicast address. DoRequest builds its transmit endpoint from IPAddress.Broadcast and _txPort. Nothing lets the caller pick the source or the destination. A SocketException on one address is written straight into the finished event args: the result becomes EthScanResult.Error and a formatted "IP … Error … message" string is added to ErrMessage, and then the loop moves on.

I plan to add two string properties, LocalAddress and TargetAddress, with empty meaning the current behaviour. The channel class does the same for its bind and send endpoints, so the scanner should match it. When LocalAddress is set, RequestDevices parses it, calls DoRequest once for that address, catches a SocketException, raises OnRequestDevFinished, and returns before the interface loop. DoRequest uses TargetAddress for the transmit endpoint when it is set and otherwise keeps IPAddress.Broadcast. Both paths need the same error formatting, so I move that block into a private AddError helper that takes the address. I could also filter the interface loop down to the matching address. That would quietly do nothing if the address does not belong to an interface that is up, so the early return is clearer and still reports any socket error.

Edge cases: IPAddress.Parse throws FormatException on a malformed setting, and only SocketException is caught, so a bad value escapes RequestDevices and OnRequestDevFinished is not raised. I leave that as it is, but the settings UI probably needs to validate the value. A local address that is not assigned to this machine should fail when the UdpClient binds, and that error goes into ErrMessage. A unicast target combined with the all-interface loop still sends from every interface, which is acceptable.

Outside this file, the configurator form reads udpLocalAddress and udpTargetAddress from its settings, and its finished handler now compares against EthScanResult.Success. Tests should cover: with both properties empty, the interfaces are still iterated and the request is broadcast; with LocalAddress set, there is exactly one request and one finished event; a bind failure gives Result Error and an ErrMessage that contains that IP; and TargetAddress is used as the destination when it is set.